When a fee ticket is split across several medicine and Chinese-medicine holders, each holder shows no correct subtotal. Only the overall medicine and Chinese-medicine totals are filled in. Each holder should carry its own rounded subtotal and its amount in words, so that printed sub-tickets show correct amounts.

At present the method sets TotalSum and LargeTotalSum (the latter through Tool.GetLargeMoney) only on the aggregate medicineFees and chineseMedicineFees objects, from sum1 and the related sums. The entries in feesMedicineList and feesChineseMedicineList have their MedicineList filled but never get a TotalSum. Anything that renders them per holder therefore probably prints zero or a stale value. My fix is to loop over both lists after the aggregates are set. For each entry I sum its MedicineList by the SUM property, round to 2 places the same way as the aggregates, and derive LargeTotalSum from that.

The existing comment says the ticket total comes from the combined double sum4, not from adding the separately rounded holder totals. So I leave that path alone, and the per-holder figures may differ from it by a rounding cent. An empty MedicineList sums to zero, which is fine. A test should check each holder's subtotal and words against its own items, and check that the overall total is unchanged.